In the Swagger filter that fills default parameter values for the SAFT Get operation, the date format constant is named as if it only applied to the final date. It is also used to format the InitialDate default, so the name misleads anyone reading or changing that code. Rename it so it clearly covers both date defaults. Generated output should stay the same.

Right now the class declares `_SAFT_Get_FinalDate_Format` with the value "yyyy-MM-dd". Both the InitialDate branch and the FinalDate branch use it. The InitialDate branch formats the start of the previous month, and the FinalDate branch formats the end of the previous month. Because the name ties the format to FinalDate, a reader could think InitialDate borrows the wrong constant by mistake. Someone might then change the format "for the final date" and silently change the initial date too. The actual need is one shared date format for both parameters.

I could add a second constant just for InitialDate, but that would create two constants that have to stay in sync for no benefit. Renaming the existing one to `_SAFT_Get_Date_Format` says what it really is. It is a private const, so the only references should be these two usages inside this class. I should still search the file to confirm nothing else refers to the old name before it disappears. The value stays "yyyy-MM-dd", and the `param.@default == null` checks stay as they are. Defaults for InitialDate and FinalDate should come out exactly as before. Any existing test that checks those Swagger default strings should pass unchanged. It is worth pinning the format of both defaults in a test if none exists yet.